Searching the inbound journal by device identifier, through Find_IMessagesInbound, returns the wrong messages or none at all. The search seems to read the live queue table and not the journal, where the device identifiers are kept. Operators need a device search to return every journalled message for that device, in order, so they can trace what a device sent.

The find query builds "SELECT *, LEN([Body]) AS [Length] FROM {0}" with tableName, then appends filters for searchText, label and CommaSeparatedDeviceIdentifiers. The device identifier is written when a message is journalled through Enqueue_AndJournalMessage, so the filter belongs on the journal. Running it against the queue table is probably why device searches come back wrong. The fix is to format the query with tableNameOfJournal. I am not adding a separate device lookup, because the existing filter-building code already handles device identifiers once it reads the right table. Before I switch tables I still need to check that every other column the filters touch also exists on the journal table.

A test should pin this down end to end. It journals three inbound messages, two from DEVICE-A and one from DEVICE-B, then searches by "DEVICE-A" with " ORDER BY [Id]". It asserts that exactly the labels Zalronia_A and Zalronia_C come back, in that order. That catches both a wrong table and a filter that lets DEVICE-B through. The test runs against its own database and upgrades the schema before enqueuing.